The helper that maps the caret in an INSERT statement between a column name and its matching value has no unit test. I want a test that pins its behaviour, including quoted commas, nested calls and non-INSERT input, so later edits to it cannot quietly break the mapping.

cMyChaine.PositionChampsInsertSQL takes a SQL string and a caret offset, and it fills start and end by reference. It has to be able to jump both ways. From a column name in the parentheses after the table, it finds the value at the same index in VALUES. From a value, it finds the column. It returns false when it can't. Since no code changes here, I'm only writing down what the method should already do. I still need to read it to make sure the expectations match, especially whether the span for a string literal includes its quotes.

The test statement has a value with a comma inside quotes and a function call with a comma inside parentheses. Splitting on every comma would misalign both. A caret inside "nom" should select 'a, b' with its quotes. A caret at the start of f(2 should select "note". A caret inside the INSERT keyword should return false, and so should a SELECT statement.